The scripted test host can't work with the profile list. Each profile entry on screen is a cloned toggle, so the screen dump lists them all under their clone object name rather than the nickname the player sees, and a script cannot click a profile by its nickname. Profile tests need to see entries such as "Ann" or "Bob(on)" and to select a profile by that name. Also, once a script triggers the application quitting, the host keeps reading and running later commands when it ought to stop.

At present `Visible` looks for a GameObject whose name exactly matches and that is on screen. `Screen` lists toggles by `b.name`. Profile entries are probably created by instantiating a template, so each instance has a name ending in "(Clone)". Because of that, the toggle line fills with clone names that can't be told apart, and a command like "click Ann" finds nothing. The text the player sees is in a child `Text` label, so the answer is to use that label as the name for cloned items.

I'm adding a small `Name(GameObject)` helper. If the object's name ends with "(Clone)" and it has a `Text` child, the helper returns the label text. In every other case it returns the object's own name. The `Screen` toggle line will use this helper. `Visible` still tries an exact object-name match first, so every existing lookup resolves the same way it does now. Only when that match fails does it fall back to `Selectable`s whose `Name` matches. I'm not renaming the clones when they are created. That would need changes in game code, while this stays inside the host. Limiting the label rule to clones keeps ordinary buttons, which may have a child label of their own, under their object name. The buttons line is unchanged.

Separately, `Run` loops over input lines without checking whether the app has asked to quit. I'll check `Application.QuitRequested` before reading each line, so a script stops once quit has been requested. It's probably worth confirming where that flag is set. A test should create two profiles, open the profile screen and check that the toggles read "Ann Bob(on)". It should then click "Ann", log in, and check that the shown profile changes.